The flip delay is not restarted when the car lands while the player holds no vertical input. The timer keeps whatever value it had in the air, so the next jump can allow flipping too early. Any grounded wheel should restart the delay, whatever the input.

In FlipControl, when EnableFlip is set, the whole airborne flow sits inside the check that VerticalInput is non-zero. That includes the torque and the reset of timer to TimeLeftBeforeFlip when GameManager.Instance.WheelsGroundedCount is above zero. The comment says that holding no input freezes the airborne timer instead of resetting it. That freeze should apply only in the air. Because the grounded reset is nested in the same branch, landing and rolling without input also freezes the timer, and the leftover value carries into the next jump.

I am moving the grounded check to the start of the EnableFlip block, ahead of the input test, so it runs every frame. I could add an else branch that repeats the reset, but that would duplicate the logic. One ordering detail still needs a look. The reset used to run after the torque code and now runs before it, so I should check whether the input branch can count the timer down in the same frame the wheels are grounded. A test should land the car with no input, jump again, and check that flipping waits the full delay.